Dropped items misbehave. When the pool is empty and a new item is created, a second drop can reuse the item that is still on screen instead of getting its own. Diamond drops also show no sprite. Every drop should be its own visible object with the right sprite.

When `Stack` is empty, the spawn method instantiates the Item prefab under this transform and then pushes that same `_item` onto `Stack`. That pool is meant to hold only spare items, so pushing a live one leaves it marked as free while it is still on screen. The else branch probably pops from `Stack`, so the next drop would take back the item just shown and move it to a new `ScreenPos`, and the first drop disappears. The fix is to stop pushing on creation. Items should enter the pool only when they are returned, and that return path still needs a look to make sure it does push them.

The Diamond case passes "scene_diamond02.png" to `Resources.Load`. Resources paths must leave out the file extension, so the load finds nothing and the `Image` gets no sprite. Dropping ".png" makes it match the banana case. A test should check that two drops in a row from an empty pool give two different objects, and that a Diamond drop has a non-null sprite.